This finance mixed form no longer compiles. The acquittance dataset table adapters now live in the WelnoLix.Mixed namespace. The bare ChangeLog call in the change-log handler also no longer resolves to the method that shows a record's change log. The form needs to build again and keep showing the record change log.

The form imports WelnoLix.FinanceMixedAcquittanceDataSetTableAdapters. It calls ChangeLog.ShowRecordChangeLog(AvatarId, this) from formManager_FormChangeLog, relying on an unqualified ChangeLog. The acquittance dataset and its adapters are now under WelnoLix.Mixed, so the old using line points at nothing. The sibling forms in this move qualify the viewer as RalbeRio.Data.UI.ChangeLog, which suggests the bare name is now ambiguous or resolves to a different type. I import WelnoLix.Mixed and its TableAdapters namespace. I also add an alias named FinanceMixedAcquittanceDataSetTableAdapters, matching the other forms, so qualified references written as FinanceMixedAcquittanceDataSetTableAdapters.X keep binding.

For the change log I fully qualify the call rather than add a using. An added using could clash with whatever other ChangeLog stays in scope. The form-specific code further down, which is not changed here, still needs a check for any other moved type. What to test: the form builds, and the change-log menu action still opens the log for the current AvatarId.